The roaming check for MMS reads the roaming preference from global static settings, not from the settings instance the caller already holds. When a message can't be sent or received, the roaming toast should reflect the same settings the caller used to decide that.

Today IsRoamingAndRoamingEnabled gets the ConnectivityManager from the context. It returns true when there is an active network, that network is roaming, and the static TextSettings.RoamingMms is off. The caller already passes an instance, _settings, to MmsHandler.CanSendOrReceive, then asks the roaming check without it. So the two decisions can read the preference from different places. That matters if the instance and the static value ever differ, for example in tests or with per-account settings. The fix is to take a TextSettings parameter and read settings.RoamingMms from it, which matches how CanSendOrReceive is already called. I keep the null check on ActiveNetworkInfo and the same true/false meaning.

The caller that shows the roaming download toast has to pass _settings. Any other callers of this method probably need the same update, so I'll search for them. A test should build a settings instance with RoamingMms off while roaming and expect true. With it on, or when not roaming, it should expect false.